The comments above the gameplay tests begin with labels such as "Job 6:" through "Job 10:". The menu and world test classes carry matching "Job 1:" to "Job 13:" prefixes. These numbers point to an outside work breakdown that nobody reading the tests can see. They add nothing to understanding what a test checks, and they will go stale as tests are added or reordered. Each comment should simply say what the test covers, in plain words. All test behaviour stays exactly as it is.

Each test method in GameplayTests has a one- or two-line comment summarising what it exercises. Examples are the spawn sequence by level, the stick's speed bands and camera follow, killing the prey, stomp/grab/fireball scoring, damage into the revive and fail screens, and the pause and QuestComplete buttons. Every one of those comments opens with a "Job N:" tag. The numbering runs across files: MenuTests holds 1 to 5, GameplayTests 6 to 10, and WorldTests 11 to 13. So the numbers express an ordering that lives outside the code. A reader of any single file cannot make use of them, and keeping them consistent would mean renumbering every time a test moves.

I want to strip the prefix and keep the description text word for word. Where the remaining sentence began lowercase after the colon, I'll capitalise its first word, giving "The stick's…", "The attack button…", "Stomp, grab…", "Rockets and…" and "Pause by button…". The first comment already starts with "HUD", so it only loses the prefix. Its continuation line, about the HUD and joystick coming back on landing, stays as it is. Rewording the descriptions themselves would widen the edit for no gain, so I'm not touching them. I also considered replacing the numbers with section headings, but the method names plus the prose already carry the grouping.

The same treatment applies to the comments in MenuTests and WorldTests, so no "Job" label survives anywhere. Multi-line comments like the tank and building ones keep their second lines unchanged. Nothing executable changes: the [Theory] and [Fact] attributes, the InlineData rows and the method bodies are all identical. No new test is needed. It is enough that the suites still build and the same tests run with the same results.